Hotspot start and end coordinates read from XML come out wrong on machines whose regional settings use a comma as the decimal separator. Parsing can throw, or a point can end up in the wrong place. These coordinates should load the same way regardless of the user's locale.

The loader reads the X and Y attributes of startBlock and endBlock and builds m_Start and m_End with Double.Parse on the raw attribute text. That call uses the current thread culture. The existing comment already admits this. A value like "12.5" depends on the machine's separator settings: under a comma-decimal culture it can throw or be misread, because the dot may be taken as a group separator. XML data is locale-neutral by nature, so the right fix is to parse with CultureInfo.InvariantCulture. Switching the thread culture or rewriting separators by hand would be fragile. I also need to replace the stale comment so it describes the new behaviour.

Both the start and end parses need the same treatment, since the second one copies the same pattern. The writer side probably has the mirror issue if it formats doubles with the current culture. I need to check that it serializes invariantly, or round-trips will still break. Any files already written with commas would be misread after this, which is worth a look. A test should load coordinates like "12.5" while the thread culture is set to something like de-DE, and assert the exact Point values for both start and end.